When a part is queued for construction on an empty cell, the crew never begins building it, so the construction test stalls and still carries ad-hoc debugging that writes to a temp file. The crew should walk over, build the part to full health, and the test should run clean.

The construction test currently waits 120 frames, fetches the queued construction, and writes its readiness, job ship, desired and assigned crew, base priority, manager state and crew jobs to a file under /tmp. That was scaffolding to find out why nobody started the battery. The cause is in crew movement: pathing gives up when the destination has no part, and a part still to be built has none, so the crew never paths or arrives. I am fixing that in the crew code by treating a ship-anchored point as reachable from the cells within the destination's distance, counting arrival there, and by having a finished but still-queued part report no work left.

With that in place the diagnostic dump is just noise and a side effect on the filesystem, so I am dropping it and letting the existing RunFramesUntil checks do the waiting. The test should pin down that the cell is queued rather than placed at once, that the crew starts it under construction, that it finishes as a battery, and that its health equals battery.MaxHealth.